The animation and placement tests repeat themselves. Several facts merge cases that check the same thing, and there are extra waits and intermediate asserts. The base test class also carries two separate failure paths for near-equality checks. This should be consolidated so the suite stays short and consistent, with one way of reporting a tolerance failure and a class summary that matches what the scene actually sets up.

Right now, in the AnimTest base class, the float overload of Near makes its own Xunit.Assert.True call with an "expected X, got Y" message. The Vector3 overload does its own check. So a scalar mismatch and a vector mismatch report differently, and the tolerance logic lives in two places. I'll make the float overload wrap both values as the x component of a Vector3, with zero y and z, and pass them to the Vector3 overload with the same tolerance. One comparison path is then the only thing to maintain. The edge case to check is that the Vector3 overload's comparison reduces to plain absolute difference when only x differs, so scalar checks like the 55-degree and 180-degree angle asserts keep the same bounds.

The summary comment also needs tightening. It should say the scene includes a probe, since tests now read m_Probe.m_Hits. The tests that call Near are being merged at the same time.